When the transparency setting changes, the main window's opacity fade runs on a thread-pool timer rather than on the window's own thread. Setting a form's Opacity off its UI thread is not allowed in Windows Forms and can fail or behave unpredictably. The fade steps should run on the form's thread, and the final opacity should still match the chosen transparency.

FadeManager currently creates a System.Threading.Timer whose callback, TimerCall, runs on thread-pool threads every timeToDoFade / NUM_OF_STEPS milliseconds. It changes the form's opacity from there, which is a cross-thread control access. I could marshal each step with Invoke, but I prefer a System.Windows.Forms.Timer. Its Tick event fires on the thread that pumps messages, so every step touches the form from its own thread and I need no extra plumbing. To switch, I construct the timer, set Interval to the same period, hook Tick to TimerCall, and call Start. TimerCall's signature becomes the EventHandler shape, (object sender, EventArgs e). The existing lock stays in place, although it now matters less. I should check that the stop path still disposes or stops the new timer type correctly. I'll also update the class comment.

There is a consequence worth testing. Tick only fires while the message loop runs. A test should change cmbTransparency and click OK, then block the thread longer than the fade and confirm that the opacity has not moved. Then it should pump messages with Application.DoEvents until the opacity reaches Helper.TransToOpacity of the new choice, with a timeout.